When a deep save persists an entity together with its related ApplyIDSource record, the entity is written first. Any key that the related record gets during its own save never reaches the entity's ApplyID. The lookup during deep load also runs outside the caller's transaction. Deep save should store the entity with its related record's current key, and deep load should read within the active transaction.

Right now DeepSave calls Save on the entity itself before anything else, and only then saves entity.ApplyIDSource through OAUseLicenceProvider, if the IncludeChildren/ExcludeChildren rules allow it. If the source row is new, or its ApplyID changes on save, the entity is already stored with the old or zero ApplyID. Its foreign key can be wrong or missing. In DeepLoad, the fallback GetByApplyID call ignores transactionManager, so rows written earlier in the same transaction are probably not visible to it.

I'll move the entity's own Save to the end. After the source is saved I copy entity.ApplyIDSource.ApplyID back into entity.ApplyID, and I pass transactionManager into GetByApplyID. When the source is skipped or null, ApplyID stays as it is. The same ordering and key fix-up apply to the sibling providers for OAUseLicence, OASafeRecord, OAPrivateHouse and OALayoutAdd. A test should deep-save an entity whose ApplyIDSource is new and check that the stored entity's ApplyID equals the key the source received.